Taking a copy of the game state or dumping its checksum printout takes extra arguments that nearly every caller passes as the same values. Callers should be able to just clone the game or print it from the start without spelling out `false` or `0`. This would make the new seat and phase-state code, and debugging in general, less noisy.

Right now `SGame.Clone` requires the `simulation` flag, even though its other parameters (`limitedInformation`, `povPlayer`, `cloneLookupEntities`) already have defaults. `SGame.Print` requires the starting CRC `cur`, while `checksumFlags` already defaults to 0. For a full copy or a fresh dump, the natural values are `false` and 0. Inside Clone, `simulation` is combined with `IsSimulation` anyway, so passing `false` still keeps the simulation state of the source game. I'll give both leading parameters default values instead of adding overloads. That keeps one signature per method and leaves every existing call compiling unchanged.

Phase-state `Print` overrides such as `PillagePhaseState` and `DiscardEffectPhaseState` have their own signatures, and I am not giving them defaults here. I should check there is no overload of `Print(StringBuilder)` or `Clone()` elsewhere that would now become ambiguous. A test should confirm three things. `Clone()` on a non-simulation game gives a non-simulation copy. `Clone()` on a simulation game stays a simulation. `Print(strb)` returns the same checksum as `Print(strb, 0)`.